The shear plate connector's DXF drawing code no longer compiles against the current connection framework and DXF drawing library. It still refers to the old beam-to-column joint value, to a `TypeDef`-qualified connection type enum, to a `using static` import of the DXF interface, and to a dimension style that no longer exists. I want this drawing code to build again against the current vocabulary. The behaviour should stay as close as possible to today's: bolt details only for bolted plates, the column-web top-plate offset and dimension spacing, and the plate-width dimension.

The drawing routines for this connector branch on `SupportPositionType == JointType.BeamColumn` in two places. One is the top-plate offset, which uses half the flange outstand, (bf − tw) / 2. The other is the vertical dimension spacing, which uses a third of the space for beam-to-column joints and half for everything else. The beam-side drawers return early unless `ShearPlateBeam.PlateType` is `TypeDef.ConnectionTypes.Bolted`. The mid-plate width dimension (command 106) uses `EDimStyles.DimWithoutZeroPrefix`. The shared libraries have moved on, so these identifiers no longer resolve, and the same cleanup is going on in the sibling connectors. Those use `Corail.ConnectionTypes`, `ConnectionDesignFramework.Database.ConnectionTypes`, `EDimStyles.ASTM`, `LetterNotation` and `HorizontalTextAlignment.CENTERED`, and they are all being moved to the unqualified `ConnectionTypes`, `EDimStyles.TextNormal` and `Center`.

I follow those files rather than adding local aliases or compatibility shims. I use the unqualified `ConnectionTypes` that the existing imports already provide, and I drop `using static DxfDrawing.dxfInterface`, which is probably no longer needed or no longer valid. I should check that nothing else in the file leaned on that static import, and that `ConnectionTypes` does not become ambiguous between two namespaces.

The joint value needs the most care. The offset comment speaks of a column support and the flange outstand. That geometry fits a beam framing into the column web, so `JointType.BeamToColumnWeb` is the matching value. I still need to confirm that the old `BeamColumn` did not also cover column-flange supports. If it did, those joints would now fall through to the half-space branch and miss the top-plate offset. The dimension style is a visible change: `TextNormal` replaces a style whose name suggests it suppressed the leading zero. I will accept that, to stay consistent with the other connectors, which all settle on `TextNormal`.

A test should pin down three things. A column-web support must still get the flange-outstand offset and a third of the vertical dimension space, while other supports get half. Welded shear plates must draw no bolts in the lateral, top and front views. The width dimension for command 106 must keep its position at half the plate length and half the vertical dimension size. Beyond that, the project building cleanly is the main check.